On the Upcoming Classes screen, a loading spinner appears while classes are fetched. When the phone is offline or the fetch fails, the spinner never goes away, and it cannot be cancelled. The user is stuck. The spinner should be dismissed whenever loading ends without classes arriving.

In OnCreateView I show ProgressView.ShowLoading(Activity) and then call classApiService.GetClasses(ClassesLoaded). I expect ClassesLoaded to be the only place that dismisses progress. GetClasses only calls back on success, so when the device is offline or the request fails, nothing dismisses the spinner. Because it is not cancelable, the user cannot get out of it. GetClasses returns a task, so I can hook its completion with ContinueWith. If classes is still null at that point, I dismiss progress.

I check classes == null rather than dismissing every time, so the success path keeps its own dismissal and does not dismiss twice. That assumes ClassesLoaded sets classes before the task completes, which needs a check. The continuation probably runs off the UI thread, so I should confirm that Dismiss is safe there. A test should pin down that the spinner is gone after an offline or failed load.